In the player-hurt handler, the owner of the damaged receiver is bound to a variable called `place`. That reads like a location rather than the player taking the hit. Rename it so the host-sync hurt call clearly says whose slot it reports. Behaviour must stay exactly the same.

Today the hurt path records the hit through PlayerDamage. Then, when HostSync.Sending is true and receiver.Owner is a live, non-collected object, it pattern-binds that owner to `place` and passes `place.PlayerSlotIndex` as the first argument to HostSync.Hurt. The name is misleading. Nearby code already uses "place" for position recording, and the player recorder has a "player-place" poll with a Place method. A reader could take this for a location value when it is really the victim. Calling it `victim` contrasts it with `player` (the attacker side) and with the enemy `source`, whose GlobalID defaults to 0.

This is a pure rename. The `{ WasCollected: false }` guard, the -1 default for a missing player and the argument order all stay unchanged. The same kind of cleanup probably belongs in the player recorder, where the per-agent slot variable named `pinned` reads better as `slot`. No new test is needed. Existing coverage of host-sync hurt payloads should still pass, which confirms the slot index sent is the receiver owner's.